The lobby tests patch the MainScene at test time. They add the main layer's component, wire the rank badge icons and hide the layer by hand. This hides whether the built scene actually matches what the game expects. The scene should come up the way a freshly entered lobby does: only the main layer visible, with no stray layer or popup open, and the role panel not shown before the notice. The head notification check also shortcuts by switching the avatar layer off directly. It should go through the real user-info head button and the close button, so the tests prove the player's path works.

Right now `L6_MainScreenLayerNavigationAndCurrencyBar` calls a local helper, `LoadLobbyWithMainLayer`. The helper loads "MainScene", waits for a new `MainScene.Instance`, and then builds part of the scene itself. It deactivates `mainLayer`, adds `ManiMainLayer` with `SHOW_ALL`, finds `rank1` to `rank6` under `rankLevel`, hides each one, gives each one sprite, and registers it in `rankLevelList`. The test then asserts `mainLayer.activeSelf` and reads the top bar. That assertion means little, because the test set up the state it is checking. If the scene builder leaves the main layer bare, or leaves other layers saved as visible, nothing here fails.

The scene builder is taking over that wiring. It saves every layer and popup except the main layer hidden, and adds `ManiMainLayer` with its rank badges hidden. It also gives the role layer a toggle group with the trail and sprint panels hidden, and wires the select-hero talent previews and the sign-in card prefabs. Once that is in place, the helper is redundant and would double the work. Adding a second `ManiMainLayer` and appending rank icons again on top of the builder's would be wrong. So I am dropping the helper entirely. I am not keeping it as a thin loader, because its only purpose was the patching. The test will inline just the load: keep the previous instance, load the scene, run until a new instance appears, then run for half a second.

With the builder responsible, the test should pin down the builder's promise, not only the main layer being up. I will assert that none of `selectHeroLayer`, `matchingPlane`, `confirmDialog`, `roleLayer`, `shopLayer` or `warningTips` is active after a fresh entry. These are the ones most likely to cover the lobby if saved visible. Related to this, the first lobby test gains an assertion that `game.RolePanelAtNotice` is false. The role panel should probably appear only once the gate finds the account has no role, not already be up when the notice shows. I still need to check that fixture property's exact meaning before relying on it beyond that.

The head-dot part of the test currently turns `setHeadLayer` off with `SetActive(false)` and expects `red_head` and `red_head2` to clear. That skips the real route the player uses. Instead I will do the following: `ChangeLayer` to `userInfoLayer` as the head button would, call `onClickHeadSet`, give it a tenth of a second, then call `setHeadLayer.onClickClose()`. Both dots should then be off. Afterwards I return to `mainLayer` with `ChangeLayer`, so the mail-list restore that follows runs from the lobby as before. This matters more now that the builder saves `setHeadLayer` and `userInfoLayer` hidden, because opening them must actually work through their own handlers.

I am also dropping the upfront `Assert.False(scene.red_head.activeSelf)` before the head-add push. What matters is that `SGC_NTF_HEAD_ADD` lights both dots and that closing the avatar layer clears them. Whether the dot starts dark probably depends on what earlier tests left in the user data, so that precondition is brittle rather than meaningful.

Other tests lean on the same builder changes. The screens tests will set only the target tab's `isOn` and rely on the toggle group to switch the hero tab off. They will also exercise the talent-page preview rows, and wait a tenth of a second after opening the achievement layer. The tests should show three things: a freshly loaded lobby has exactly the main layer visible, the top bar reads the account's name, level and experience without test-side wiring, and the head dots clear through the real close button.